The order review list has several faults. After the list reloads, scrolling down no longer loads further pages. An order with no refund status shows the label and action buttons of the order listed before it. Tapping "review" on one product sends every item sharing that order number to the review page instead of only the tapped one. Opening the after-sale page for an order whose voucher covers its whole price crashes. Each of these should work correctly: paging resumes, labels belong to their own order, and the review and after-sale pages open for the right item without crashing.

In the refresh path I set the tab counts, reset PageIndex to 1, clear searchList and call LoadData("4"). I never release scrollLocker, though. It probably guards infinite-scroll loading, and it stays set if the earlier session ended with it locked, for example at the last page. So after a refresh, further pages never load. I reset it together with PageIndex and the cleared children, so a fresh list starts unlocked.

Type is a field, and the loop over OrderList only assigns it when item.RefundStatus is not null. An order with a null status inherits whatever the previous order left in it. The existing comment even describes this. I clear Type to an empty string at the top of each iteration, so such an order shows no label or buttons. Making Type a local variable would be cleaner, but other code may read the field, so resetting it is the smaller step. A test should render an order with a status and then one without, and check that the second order has no label.

The review handler filters the Order collection by t.OrderNumber. That picks up every line in the order, not the product whose button was tapped. The button's BindingContext already is that order line, so I pass a one-element list holding t.

For the voucher share, evaluat is the price left after the voucher, according to the worked example in the comment. When it is zero, decimal division throws. A zero base has no share to split, so I use 0 in that case. The test cases are a fully covered order, which should give 0, and the comment's own example, which should give 10.